Calling GetLastFightInfoList or GetDefendInfoList more than once keeps adding the same three entries to the stored attack or defence list, so the lists grow with every call and show duplicates. Each call should leave exactly its three entries. The material filtering code also drops materials with a matching name without releasing them, which leaks those material objects.

Right now both getters build three new KOfChoosedInfo objects and add them to the shared fields kOfChoosedFightInfoList and kOfChoosedDefendInfoList. Nothing resets those fields first, so a second call leaves six entries and a third call leaves nine. The code comments even say so. The simplest fix that keeps the contract of returning the shared field is to clear each list at the top of its getter, then refill it. I could return a fresh local list instead, but callers may already hold a reference to the field and expect it to be updated in place, so clearing keeps that behaviour. I also need to fix the comments, because they describe the appending behaviour.

In the material loop, any material whose name equals materialName is skipped and simply left behind. If that material is an instance created at runtime, it is never freed. I'll destroy it in an else branch with Object.Destroy. I still need to check whether the mat objects there are runtime instances and not shared assets, because destroying a shared asset would be wrong. A test should call each getter twice and check that the count is three both times.